When a work-permit extension reaches the point where the next level-2 approvers should be told, the notification goes to the wrong people. It picks level-1 approvers at that sequence. The right level-2 approvers should get the extension invitation so the approval chain can move forward.

Right now SendExtensionNotificationToNextL2Approvers takes the approvers for the permit and organisation from _repo.GetApproversByWorkPermitId. It keeps only those with ApproverLevel.LevelOne whose Sequence equals the given sequence, drops user ids of zero or below, and queues an event only if any remain. The comment above it even admits the mismatch with the method name. So once an extension is partially approved at level 1, the next step invites level-1 people again, or no one. The fix is to filter on ApproverLevel.LevelTwo, which is what the name and the caller's intent say. I'll keep the sequence match, the positive-id filter and the skip when empty exactly as they are, and rewrite the comment to match.

A test should set one level-1 approver at sequence 0 and one level-2 approver at sequence 1. It should put an extension on the permit, then approve it with an approval comment. It should then check that the level-2 user at the next sequence gets the invitation. For that the test setup has to seed the extension statuses and enable the ExtensionApprovers preference. I should still check whether the callers pass the next sequence or the current one.